The check for whether a path lies inside a base directory hard-codes a backslash as the separator. On a platform whose directory separator is not a backslash, the check misjudges paths. It should work with whatever separator the platform uses, so that update file handling behaves correctly there.

The helper in the EUSOperation namespace resolves both paths with Path.GetFullPath. It appends "\\" to the base when the base does not already end with one. It treats a path equal to the base as inside. Otherwise it tests the path with a case-insensitive StartsWith. Where GetFullPath returns paths separated by '/', the base gets a stray backslash appended. The equality and prefix tests then compare against that wrong suffix and give wrong answers. I'll swap the literal for Path.DirectorySeparatorChar in the trailing-separator check, the append, and the equality comparison. I'll keep the ordinal ignore-case comparisons as they are.

The same literal pattern sits in EnsureInsideFolder and in the two EUSStart IsInsideFolder helpers, so those need the same treatment. The EUSStart helpers also get backslash-to-separator replacement on their inputs. Here I only change the separator handling. A test should pin down that the base itself counts as inside. It should also check that a child path is inside and that a sibling sharing the base as a name prefix is not.